The CAM project load/save code in this file is hard to read and review. Local variables carry generic names such as text, item, result, flag through flag4, zipEntry2 to zipEntry4, memoryStream2 and xmlSerializer2. To tell which archive entry, stream or serializer a line deals with, a reader has to trace it back by hand, and that makes mistakes in the archive handling and the attribute upgrade handler easy to miss. I'd like these locals to carry names that say what they hold. Behaviour, the archive format and the public surface should stay exactly as they are.

The project code works, but its locals say nothing. In the open path, four zip entries are each pulled out through a ZipEntry variable into a MemoryStream or FileStream: the source, the preview, the metadata and the operation list. These variables differ only by a numeric suffix. The save path is the same, with memoryStream holding serialized metadata and memoryStream2 holding the operation list. CleanAll walks the temp directories with item and result, even though result is a process id. The unknown-attribute handler uses flag through flag4 for "is this the Operation attribute", "did it parse", "is this the SSPO attribute" and "did that parse".

The cause is only naming. Each variable gets a name for its role: sourceEntry/sourceStream/sourceCode, previewEntry, metadataEntry/metadataStream/metadataSerializer, operationListEntry/operationListStream/operationListSerializer, directoryPath/processId, and isOperationAttribute/isOperationParsed/isStopAttribute/isStopParsed. I'm calling SSPO the stop attribute because its value lands in SStop_Code. In the project-creation method, text becomes workingPath, since the comment above it calls it the working path.

I'm choosing a pure rename over a restructure, though the code invites one. The metadata and operation-list extraction blocks repeat the same extract-seek-deserialize pattern, and the handler reads e.Attr twice and keeps a shared value out-parameter. I could fold these into a helper or a switch on the attribute name. But that changes control flow in code that reads user project files, and I want this step to be one a reviewer can check by eye. Any refactor can come later, on top of readable names. For the same reason I leave the first source MemoryStream without a using, exactly as it is now, and I keep the unused sourceEntry and workingPath assignments. Those are separate concerns.

The edge cases are scoping and shadowing. The new names have to stay unique within their blocks. streamReader keeps its name, and no renamed local can collide with a field such as m_TmpPath_CurrentProcess or with the constants SOURCE_DIRECTORY, PREVIEW_FILENAME, METADATA_FILENAME and OPERATION_LIST_FILENAME. In the handler, value is still shared between the two TryParse calls, and that stays true after the rename. The event hookup to OnOperationListUnknownAttribute has to stay on the operation-list serializer and not drift to the metadata one.

Nothing outside this file needs to change, because every renamed identifier is a method local and no public member, parameter name or serialized type is touched. The XML element and attribute names come from the serialized types and the handler's string literals, "Operation" and "SSPO", and those are left as they are. It is still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

A test should show that behaviour is unchanged. Save a project with source, metadata, operation list and a preview file, then open it again. The program text, metadata and operations should come back equal, and the preview should be rewritten to DNCLibInfosSYPPath. A second case should load an operation list whose section carries legacy Operation and SSPO attributes. Numeric values should land in Opp_Code and SStop_Code, and non-numeric ones should leave the codes untouched. For CleanAll, a numerically named temp folder whose process is not running should be deleted, and non-numeric folders should be skipped.